When an AVI is recorded in Mono8 with the stream preview turned on, the frames in the file do not reliably match the frames the camera delivered. The preview draws its shared bitmap at its own pace, so a saved AVI can repeat an earlier image or hold one that does not belong to the buffer being saved. Every frame written to the AVI should be exactly the frame being saved, in order, whether or not the preview is on. The tests should cover recording with the preview on.

Today the Mono8 branch of the save path, when the AVI radio is checked, passes a clone of m_bitmap to FichierAvi.AddFrameY800. It only rebuilds m_bitmap from the saved buffer when Stream_Preview_Checkbox is unchecked. With the preview on, it assumes m_bitmap already holds the current frame. That assumption is the bug. The display thread fills m_bitmap whenever it gets to it, not in step with the save. The clone can therefore be an older frame, or the same frame twice. Without the preview the rebuild happens inline, which is why the recording tests, all of which run with the preview off, never saw it.

The obvious fix would be to drop the `!Stream_Preview_Checkbox.Checked` condition and always rebuild m_bitmap from the buffer before cloning. That writes into a bitmap the display thread is drawing from at the same time, so the two threads would race on it. Instead I build a separate bitmap for each AVI frame from the saved buffer, using BitmapFactory.CreateBitmap and UpdateBitmap with the same width, height and palette, and hand that bitmap to the writer. The display keeps m_bitmap to itself and no clone is needed. The writer now owns this bitmap and disposes it, as it did with the clone. That is worth confirming in AddFrameY800 so nothing leaks per frame.

The test helper Record needs a preview option that defaults to off, so the existing tests keep their behaviour. When the option is on, it ticks the checkbox and waits until the PictureBox shows an image, so the preview is really running before recording starts. There is one catch. After the stop, the preview restarts and sets ImageSaved back to 0. Reading the field afterwards would give the wrong count, so I parse the "Images acquired : N" figure from Seq_Status_TextBox instead. That works whether the preview is on or off.

The AVI test then switches the preview on and checks the content of each frame, not just the chunk sizes. The simulated camera writes a frame number into its first 32 pixels. In the DIB, rows are stored bottom-up with a stride of width rounded up to a multiple of 4. So the image's first row is the last row of the chunk data. I read the 32 bytes there and treat any value above 127 as a set bit. This recovers the number and lets me assert that each frame's number is strictly greater than the one before. A stale or repeated frame from the old path would fail that check, while dropped numbers are still allowed.

The existing header, idx1 and chunk-size checks stay as they are. The frames are compared in index order, starting from -1 so that frame 0 passes. The TIFF branch and the other formats probably keep their own handling and are not part of this fix.